When the ZT orders screen (form3), the ZL screen or the fleet/drivers screen is closed and opened again under Mono, its grids still hold their rows. But selecting a row can now go wrong. Reopened screens should show and fill from their rows every time.

Today form3's DataGridView1_SelectionChanged checks only RowCount > 0 and then reads DataGridView1.CurrentRow.Index to fill TextBox2, TextBox3 and the rest. Under Mono, a form shown again gets its grid handles rebuilt while the rows are still there. SelectionChanged can then fire with rows present but no current row, so CurrentRow is Nothing and reading its Index fails. Rows existing does not guarantee a current row. The guard should test what the body actually uses, so I check CurrentRow IsNot Nothing. If there is no current row, control drops to the same path an empty grid takes.

The same pattern appears in Form1_stara and in the kierowcy handlers for DataGridView1 through DataGridView4. They all need the same guard. The kierowcy comment that mentions the RowCount check needs new wording too. A test should open form3, Form1_stara and kierowcy several times in a row from the main window. On each opening it should check that the fields are filled, that F5 refreshes, and that the grid holds two rows.